The shared test reset clears several static fields between tests, but not the static counter inside `SecBool`. A loading test now converts `false` to `SecBool` many times, so later tests could depend on run order. Every test should start from the same `SecBool` state.

The common setup in this file uses reflection to put statics back to a known state before each test. It clears `webServerUrl` and `dataCountUrl` on `AppConst`, `currentHttpClient` on `Network.HttpClient` and `SceneUpdate` on `CommunicationManager`, then sets a fresh activity and calls `Engine.Reset()`. `SecBool` keeps a private static `bigIndex` that this reset leaves alone. It probably moves as values are made. The loading test now asserts `(SecBool)false` is false 20 times in a row, and that would leave `bigIndex` moved for whatever test runs next. I'll set it to 0 here alongside the others.

I'm using the same reflection pattern rather than adding a public reset to `SecBool`, so production code gains no test-only entry point. The field name has to match exactly. If it is missing, `GetField` returns null and setup fails loudly, which is what I want. The value 0 is boxed as an `int`, so the field's type needs a quick check.

A test should pin down that the loading test and the others pass in any order.